UIManager keeps listening for the ads-removed notification after it is disabled or destroyed. If that happens before ads are removed, the stale handler can still run against a dead UI, and re-enabling the manager stacks duplicate handlers. It should stop listening whenever it is disabled.

Right now OnEnable subscribes PurchaseCompletedHandler to IAPManager.PurchaseCompleted and AdsRemovedHandler to AdManager.AdsRemoved. OnDisable only unsubscribes the purchase handler. The comment says AdsRemoved drops its listeners once it fires, but that only helps if it fires while this UIManager is still alive. If the object is disabled or the scene unloads first, AdManager keeps a reference to the handler. Later the handler can run on a destroyed MonoBehaviour, and every enable/disable cycle adds another copy. I'll make OnDisable unsubscribe AdsRemovedHandler as well, so subscribe and unsubscribe always come in pairs, and I'll fix the comment to match.

If AdsRemoved is a normal C# event or delegate, removing a handler that already got cleared after firing does nothing, so the extra unsubscribe is harmless. That's worth a quick check in AdManager. A test should disable the UIManager, then raise AdsRemoved and assert the handler does not run. A second test should enable and disable it twice and assert the handler runs only once per event.